Some local variables in the search form have names that say the wrong thing. The flag that controls the loop waiting for search sites to finish is called bDoneOnePage, but it really means "some site is still running". The delegate queued from the main menu click handler is called lsParams, as if it held parameters. Readers misjudge the wait loop and the menu dispatch because of this. Rename them so each name matches what the variable holds, with no change in behaviour.

Before the worker threads start, every site is marked as running. The wait loop then runs on the UI thread for as long as its flag is true. On each pass it clears the flag and sets it again if any entry in glsSearchSite still has gbRunning. So the flag means "at least one site is still running". It also starts out true, and that initial true is what makes the loop run at least once. The name bDoneOnePage suggests the opposite, and it hints at paging, which the code never touches. I'm renaming it to bSiteRunning and keeping its initial value and all of its assignments. The Invoke hand-off and the non-blocking wait depend on the loop shape, so the rename must not change that shape. In msMainMenu_ItemClicked, lsParams holds a delegateMsMainMenuItemClicked that points at the ToolStripItem overload. Its prefix reads like a list of strings. Calling it fItemClicked says it is a callable. The loArgs array and the BeginInvoke call behave exactly as before.

This goes with similar renames in other files, such as the request, stream and config-string locals, so the naming convention becomes consistent. These are purely local identifiers, so no callers change. A test only needs to show that behaviour is unchanged. A search across several sites should still wait until every site clears gbRunning. A menu click should still run its action after the event handler returns.